The convenience overloads of MsgBox.OK, OKCancel, YesNo and YesNoCancel pass a bare 0 as the icon type. Callers in other parts of the code also pass bare literals, such as 2 for an error icon. Readers have to look up what each number means, and the summary comment only says "0". The icon choice should read as the named icon types the class already defines, so intent is obvious and defaults cannot quietly drift. Behaviour must not change.

MsgBox already defines INFORMATION as 0 and WARNING as 1, with further values presumably following. The two shorter overloads of each of OK, OKCancel, YesNo and YesNoCancel still forward the literal 0 to the three-argument form. The doc comment on the constants also describes the default as "0" rather than by name. So the code that shows which icon a default dialog gets ignores the names meant to document it. I replace each forwarded 0 with INFORMATION and reword the summary to say the shorter overloads pass INFORMATION. I could change iconType to an enum instead. That would ripple through every caller and break the int-based public signatures, so keeping the int constants is the smaller step that fits what the class already offers. Because INFORMATION equals 0, the compiled behaviour is identical.

The same cleanup belongs elsewhere in the project. A caller that shows "Can't parse integer value" passes 2 and should say MsgBox.ERROR. That probably means ERROR is 2, which I should confirm before swapping it. The same holds for other magic numbers I touch, such as the video format 33 and the default Bayer type 3: each named constant must carry exactly the old value. A test can be light. It should check that the constants keep their numeric values and that a default-overload call still maps to the information icon. Mostly the check is that it compiles and the dialogs look the same.